Class references such as the nested metaclass of TDBXReader currently carry opaque hash-like names (for example `__n02f988cf236b1859800e965c`). Derived class references and call sites have to spell these out, which makes them hard to read and easy to get wrong. These metaclasses should have readable names derived from their owning type, used consistently wherever they are referenced.

Right now TDBXDynalinkReaderClass derives from TDBXReader's nested metaclass, which has the opaque name `__n02f988cf236b1859800e965c`. Its constructor also assigns that metaclass's `Instance` to `FClassParent` so that class-level lookups can walk up the hierarchy. The same pattern appears in many places: TCellCollection's MetaClass, the action and dock-form class references, the font-dialog and stream-wrapper factories, and `EComponentError.CreateRes`. Each of them names a metaclass by an unreadable identifier. The fix is to use the convention "Meta" plus the owning type name, so here it becomes `TDBXReader.MetaTDBXReader`. Both the base-class clause and the `FClassParent` assignment have to change together, otherwise the parent link would point at a type that no longer exists.

I leave the method name `__n44d8890f883820620ec58307` alone. It is a separate identifier, and the other files keep it too. The rename has to land everywhere at once, including files I haven't opened yet, because any leftover reference will fail to compile. A test should confirm that `TDBXDynalinkReaderClass.FClassParent` is the same object as `TDBXReader.MetaTDBXReader.Instance`, and that walking the hierarchy still reaches the root.